The voice edit-time slider in the main window caps its value at MarkerSize. That constant belongs to a different concept, so the edit time's ceiling moves whenever the marker size changes. The edit time should instead be bounded to a fixed range of 3 to 30 seconds, both when saved and when loaded.

In the MainWindow constructor, the EditTimeSlider's Committed handler clamps the slider value between 3 and MarkerSize before writing it to _hub.Config.Voice.EditSeconds and saving. The initial value read from config is clamped the same way. The comment says the edit time is kept between 3 seconds and MarkerSize. Tying the upper bound to MarkerSize couples two unrelated settings: if MarkerSize changes, the allowed edit time silently shifts, and a saved value could get cut down on the next load. I am replacing the upper bound with a literal 30 in both clamps and updating the comment to say 3 to 30 seconds.

Keeping the save and load clamps identical matters, so that a stored value passes through them unchanged. The slider's own Maximum may also need checking so the UI range matches 30. A named constant is probably unnecessary for two adjacent uses. A test should check that config values below 3, above 30, and in range load as 3, 30, and unchanged respectively.